The settings page code that seeds the record and playback gain sliders from stored preferences carries explicit numeric casts that add nothing. As part of a wider tidy-up, this should read cleanly, with slider startup behaviour exactly as it is now.

Right now recordGain and playbackGain come from CreateSlider, with ranges of -300..2000 and -3000..2000 mB. Each slider's Value is then set to (double)TurboVUIClient.Instance.ClientPreferences.RecordGainmB or PlaybackGainmB. The casts are noise. The gain preferences are probably integral, and C# converts those to double implicitly without losing anything. This is the same kind of cleanup going on alongside it: literal 48222 ports become TurboVUIClient.DefaultPort, srpd becomes newPreferences, and unused locals in DeviceRfCommConnected are dropped.

Dropping the casts only compiles if an implicit conversion to double exists. An integral or float property has one, but decimal does not, so I still need to check the declared type of RecordGainmB and PlaybackGainmB. I'm leaving the comment about the binding possibly replacing the value as it is. A test should confirm that each slider starts at the stored preference value for negative, zero and positive gains within its range. The Android background colour should also stay as it is.